After the tray is cleared with Clear All, rows added back to it don't behave properly under Mono. Rows left selected from before the clear stay highlighted, and later row operations such as moving the current row up can go wrong. The cleared tray should behave like a freshly loaded one.

In btnClearAll_Click the handler rebuilds the t_Wel table, adding a String column for each pv_sTbl2MappingName entry that passes an If check, and rebinds dgWel with SetDataBinding(ds, "t_Wel"). Under Mono, the DataGrid keeps its selected-row state across SetDataBinding, so indexes selected before the clear stay marked. A grid that is read-only when it binds to an empty table also can't take its first row. Later drops and btnUp then act on the wrong rows or no row.

My fix is to call UnSelect on each row index from 0 to GetMaxRow(dgWel) - 1 before rebinding. I also make the grid writable just for the bind and set ReadOnly = True right after, the same order Load already uses. That seems better than special-casing the later operations. The test should clear the tray, drop two codes, set CurrentRowIndex to 1, click btnUp, and check that the order swaps.